Editing a company group's members in the popup has two problems. Changes made in the popup, such as a quota or the leader flag, reach the group's saved member list right away, even if the user cancels or never saves. Also, nothing stops the same company code from being added twice. A duplicate counts twice toward the 100% quota total and the two-member minimum, and it can make saving fail later. The popup should act as a real draft that is applied only on save, and each company should appear in it at most once.

Right now `EditGroupInternal` rebuilds `Model.EditingMembers` on every edit. The aim is that unsaved changes from an earlier popup do not carry over. But it fills the new list with the same node objects that `CompaniesInGroup` holds, as its own comment says. Editing a quota or leader flag in the popup therefore changes the committed member list directly. Rebuilding the container only discards added rows. It does nothing for edits to existing rows, so a cancelled edit still leaks through. The fix is to give the draft its own data. For each child node I will build a new `GetCompaniesFromCompanyGroupByIdQueryResultSetModel`, copy CompanyId, CompanyCode, CompanyName, Country, GroupQuota, VAT and IsLeader into it, and wrap it in a new value node.

Once the draft holds copies, the save path needs another look. It looks up the committed node by code with `SingleOrDefault` and sets `QueryResult.Value = childNode.Value`. With copies, that would swap the committed model for the draft copy. The copy carries only the fields I chose, so if the model has any other state, that state would probably be lost. Only quota and leader are editable on an existing member, so I will write just `GroupQuota` and `IsLeader` back onto the existing model. That keeps the committed object as it is and limits a save to what the popup can change. New members, those with no match by code, are still added as nodes with `AddChildNode`.

The add-member action currently always appends a new node built from `cellElements` and re-renders the grid. The comment there says duplicates are allowed, and that they count twice toward the quota total and the minimum member count. Duplicates also break saving: the lookup in the save path uses `SingleOrDefault` by company code, and the comment there notes that it throws when two members share a code. I will guard the append with an `Any` check on `CompanyCode.Value` against the entered `Value`. I will put the re-render inside the same branch, since nothing changes when the code is already present. Checking at add time is better than deduplicating at save. The user sees the correct grid and totals while editing, and the validation rules never see inflated numbers. The comparison is exact equality on the code, so codes that differ only in case or spacing would probably still count as different. That needs a look if codes are not normalised elsewhere.

One edge case: the duplicate check runs against `EditingMembers`, which now starts as a copy of the current members. So re-adding an existing member is also refused, which is what I want. If `EditingMembers` has no value, it is created just before the check, so `ChildNodes` should be empty rather than null. I should confirm that a new `NodeBase` exposes an empty collection. Whether cancel and member removal rely on the old shared-object behaviour still needs checking.

Tests should pin down three things. First, changing a quota or leader flag in the popup and then opening a new edit without saving leaves `CompaniesInGroup` unchanged. Second, saving applies the new quota and leader values to the existing committed node, which keeps its other fields. Third, adding a code that is already in the draft leaves the member count and quota total unchanged, so a later save no longer runs into the `SingleOrDefault` failure.